In the state checker's fix routine, the connection settings object is held in a variable called `service`, which misdescribes what it is. Readers have to stop and work out what it refers to. The name should say it is the connection configuration, with behaviour left exactly as it is.

The fix routine takes `cfg.Config.Connection` from `CharmConfigurationService.Shared` and stores it in a local called `service`. It then sets DatabaseLocation to the server address, or to "" when that is null, so FixConfig and CheckConfig agree. It clears DatabaseName, DatabasePassword and DatabaseUser, sets DatabaseServerType to ApiServer, and saves on a background task. The name `service` suggests a service object, but this is the connection configuration. That is confusing next to a variable that really is the configuration service. Renaming it to `connection` matches the property it reads from. I am not adding a helper or changing the assignments, because the aim is readability only.

The same unclear name appears in the sibling checker that writes the MsSql2008R2 settings, so I rename it there as well for consistency. I keep the `?? ""` handling and the Task.Run save unchanged. This is purely a local rename, so there is no behaviour to pin down. Any tests of FixConfig and CheckConfig agreeing, including the null address case, should still pass.